When the drive stops answering while the user is viewing a page under the Online node (for example its Status view), the Online entry is removed from the tree. The selection is left pointing at nothing, so the status panel and drive-only menus such as the tuning wizard can stay visible or enabled. After going offline, the UI should fall back cleanly to the root with those drive views hidden.

Today the offline paths set the status bar to "No Communication" and remove tvwDrives.Nodes[0].Nodes[0] directly. If the selected node sits under "Online", Mono's tree ends up selecting nothing. The after-select handler that normally hides pnlStatus and disables mnuTuningWiz probably never runs, so the old drive view remains live. There are several such removal sites, and I want the same guard at each one: if the selected node's FullPath starts with "Online", select Nodes[0] before removing. Closing an offline file is similar, so I select Nodes[1] before removing its child. Moving the selection before the removal lets the normal selection handling do the cleanup. Duplicating that cleanup at each site would be worse.

In this test file, both scenarios (switching to COM2, and committing a combo value that drops communication) should first select Drive\Status. After "No Communication" appears, they should assert that pnlStatus is not visible and that mnuTuningWiz is not enabled. Elsewhere, a test should pin down that after mnuClose_Click, mnuClose and mnuSave are both disabled.